Deleting a dump (volcado) fails when it still has field entries in volcados_campos. Those rows should be removed together with the dump. If the dump itself cannot be deleted, for example because programs or executions still reference it, its fields must stay as they were, not be left half-deleted.

Today the delete method runs a single "DELETE FROM volcados WHERE id_volcado = @p0" through Ejecutar. It catches any exception and returns it instead of null. Rows in volcados_campos that point at the dump probably block that delete, so the user cannot remove a dump once fields have been chosen for it. I could delete the fields first with a second Ejecutar call. But if the volcados delete then fails on another reference, such as programs or executions, the dump would survive without its field configuration. So I open a connection with Abrir and start a MySqlTransaction. I build one command with Comando that carries both DELETE statements and the same parameter, attach it to the transaction, and commit only if both succeed. If an exception is thrown, the transaction is disposed without a commit, which rolls it back, and the existing catch still returns the error. This needs a using for MySqlConnector.

A test should check two cases. First, a dump with fields is fully removed. Second, a dump still referenced elsewhere reports an error and keeps its volcados_campos rows.